The payment-edit test drives the PatientPayment popup with its own hand-rolled Application.Idle handler, duplicating dialog-answering logic that the admin tests already keep in one shared place. Make this test use that common mechanism so dialog handling stays consistent and easier to maintain.

Right now, for each of btnSave_Click and btnDelete_Click, the test builds a self-removing EventHandler. On every Application.Idle tick it looks for a visible PatientPayment among Application.OpenForms. Once it finds one, it unsubscribes, sets txtAmount's textBox1 to "15" and clicks the button. The subscription is made before ClickCell(grid, "btnEditPayment", 0) opens the modal popup. This is the same pattern AdminTests.WithDialog<T> probably wraps: it takes an action on the found form plus the trigger that shows it. Keeping a private copy risks drift, for example if the shared helper gains a timeout or cleanup when the dialog never appears and this copy does not.

I am replacing the block with a call to WithDialog<PatientPayment>, passing the field edit and button click as the popup action and ClickCell as the trigger. I still need to confirm that WithDialog matches only a visible form and detaches its handler the same way, so that the second loop iteration does not pick up a stale handler. The assertions stay the same: no "Index was out of range" message, and one row left in the grid.